The consent pages refer to a signed-in policyholder as UserLogin or HasPolicyUser, and to a signed-in user without a policy as LoginNonMember or RegisterOnly. The user status type has no such names, so these pages cannot say what they mean. The server should receive "member" or "prospect" accordingly. The consent flow also needs a "not accepted" outcome alongside accept and reject.

Today UserStatus has only Anonymous, Prospect and Member, implicitly numbered 0, 1 and 2. Its doc comment warns that inserting a member in the middle shifts the numbers that follow. So I won't add new distinct values. Instead I'll add the page names as aliases: UserLogin and HasPolicyUser equal Member, LoginNonMember and RegisterOnly equal Prospect. They sit at the end of the enum, so no existing value moves, and anything that already maps Member or Prospect to a wire string keeps working. One edge case: ToString or Enum.GetName on an aliased value may return either name, so I should check that ConsentRequestModel.UserStatus doesn't rely on enum names. I'll update the doc comment to explain the aliases.

The consent-result enum gets NotAccept appended after Reject, which keeps Idle, Accept and Reject at their current values. Whatever consumes that enum still needs a look to handle the new case. Tests should pin UserLogin to "member", LoginNonMember to "prospect", and default(UserStatus) to "anonymous".